On a device whose locale writes decimals with a comma, such as "1,5", chart times break. Recorded or edited charts are saved with comma decimals in the time column, which collides with the CSV field separator. Reading a chart with a point-decimal time then fails or gives the wrong value, so play and the editor go wrong. Saved charts should always use a point for decimals, and times should be read the same way, whatever the device's locale. That way a chart means the same on every device.

Today the first column of every chart row, the time (moveTime plus 4), is written with a plain ToString() and read back with a plain float.Parse. Both follow the current culture. Three places in MAP write it: the edit path that builds curMapLine, and the two snap branches, cut up and cut down, that rewrite csv[i][0] from bpmNodeTime. Two places read it when sorting before WriteCSV: the sort of csv, and the sort of NodeCreater.map. NodeCreater reads the same cell with float.Parse in its four lane-mode branches. Under a comma locale, writing gives "5,25". Since the writer separates fields with commas, that probably splits into two cells. Parsing a stored "5.25" under the same locale either fails or misreads the point as a group separator.

I don't want to set the process culture globally. That would leave the bug waiting for the next caller, and would touch UI formatting too. Instead I'm pinning every conversion of this time cell to CultureInfo.InvariantCulture, on both the write and the read side, so the file format is fixed. The int.Parse calls for lane lengths handle integers and are not at the same risk, so I leave them alone. Any other float formatting in the project, such as score or speed text, may deserve a separate look, but it is not part of the file format here.

Tests need a way to simulate a comma locale, by cloning the invariant culture with a "," decimal separator and "." group separator. With that locale set, a recording and Done must save snapped, sorted rows that use a point, and must still parse. The locale is reset before the rows are read back. Separately, a touch-play run under the comma locale must still judge notes from a chart whose times have decimals.